The drag-and-drop row reordering code in our grid control is hard to follow because its locals have meaningless names like num, num2, flag, flag2, flag3 and list2. Anyone debugging the drop marker, the edge auto-scroll or the row move has to work out from context what each variable holds. I'd like these locals given descriptive names so the drag-over, scroll, drop-target and move logic reads clearly. Behaviour must stay exactly the same: rows, marker redraws, scrolling and the new-row placeholder handling should all work as they do now.

The grid's drag-and-drop path spans several methods. OnDragOver calls ScrollRow, then asks DropEnd for the drop target through three out parameters and works out whether the marker needs redrawing. OnDragDrop asks DropEnd again and, if the drop is valid, passes the target to MoveDataValue along with the selected rows, minus NewRowIndex. ScrollRow and the destination calculation in DropEnd each use a temporary, and the two MoveDataValue bodies build up cell values in a scratch list. Every one of these locals has a placeholder name: num, num2, flag, flag2, flag3, list2. The comments explain intent, but the code does not, so checking a comment against its code means tracing each variable back to where it is set.

The fix is purely a matter of naming, and each new name comes from how the value is used. In OnDragDrop the second out value of DropEnd goes straight into MoveDataValue as the target, so it becomes destination. The boolean stays moveDown, which matches the MoveDown parameter. In OnDragOver the same out values become destination and moveDown. DropEnd's return value becomes isValid, because it is compared with and stored into _DropDestinationIsValid. The "marker needs repainting" flag becomes changed. The first out value is not used in OnDragOver; I'll call it from, but I still need to check what DropEnd actually puts there, because OnDragDrop calls the same slot count. If they mean different things, one of the two names is misleading. In ScrollRow, the sum of the client rectangle's Height and Y is the bottom edge, so that becomes bottom. In DropEnd, the column header height (or zero), plus one, is compared with client.Y, so headerBottom fits. In both MoveDataValue variants, list2 holds one row's cell values before SetValues and is cleared after each row, so cellValues describes it. It also stops it reading like a sibling of list, which holds the rows.

One could go further, since the code invites it. The two MoveDataValue bodies repeat the same copy loop almost line for line and could share a helper. The invalidation logic in OnDragOver could also be restructured. I'm deliberately not doing either. Mixing structural changes into a rename makes it much harder to confirm that nothing behaves differently. A rename that touches only identifiers can be checked by eye, and the compiler catches any use I miss. Extracting the copy loop can come later as its own step.

The conditions themselves must stay exactly as they are. The repaint test first compares isValid with the stored validity. Only when the drop is valid does it also compare destination and moveDown with the stored row index and next-row flag. The old marker row is invalidated only if the stored state was valid, and the new row only if isValid is true. The scroll check stays bottom - 10 < point.Y, and the header check stays headerBottom > client.Y after the increment. The three fields are still assigned even when the drop is invalid. I'll keep that ordering so the stored row index updates as it does now.

Nothing outside these methods should need to change. They are all locals, and DropEnd's own parameter names are not affected. I should still search the rest of the class to be sure none of the renamed names now hide a field or collide with another local in the same scope.

Any tests should simply pass unchanged. The behaviour worth pinning down covers several cases. Dropping on the pressed row leaves the rows as they are. The new-row placeholder is never moved. Dragging over the same row and edge repeatedly does not invalidate again. Crossing to a new row invalidates both the old row and the new one. Hovering within 10 pixels of the bottom scrolls only while more rows remain below.